The part of the steel catalog loader that reads round HSS pipe sections uses local variable names (hssLapsohI and hssLapsohM) that are unclear and do not say that the objects are HSSPipe instances. Anyone reading or maintaining the loader has to stop and work out what the code builds. These variables should have names that plainly describe the imperial and metric pipe sections being created. Catalog loading must behave exactly as it does today: the same sections are parsed from each row and the same entries end up in the imperial and metric pipe dictionaries.

At present, the loop in the catalog loader splits each line on `separator` into `collumn`. It skips the line when the first field is null or empty. Otherwise it builds two `HSSPipe` objects. The first comes from `collumn[0]` through `collumn[16]` and is added to `SteelCatalog.myHSSPipes` under its `NAME`, but only when that key is not already there. The second comes from `collumn[17]` through `collumn[33]` and goes into `SteelCatalog.myHSSPipesMetric` under the same guard. The logic is fine. The problem is the variable names `hssLapsohI` and `hssLapsohM`. The meaning of "Lapsoh" is unclear, and nothing in the name says these are pipe sections. A reader has to look at the type on the left of the declaration to see what is going on. The I and M suffixes do carry meaning, since they line up with the imperial dictionary and the metric one, and they are worth keeping.

The need is only readability. I plan to rename the two locals to `hssPipeI` and `hssPipeM`. That names the section type and keeps the I/M convention, so the pairing with `myHSSPipes` and `myHSSPipesMetric` stays obvious. I considered a bigger cleanup. I could pull the sixteen `Convert.ToDouble` calls into a helper that takes a column offset, or fix the spelling of `collumn`. Either would be a wider change than needed. The offset helper would also touch parsing logic, where a wrong index would quietly corrupt section properties. Loaders for other section shapes in the same class probably follow the same pattern. Fixing the spelling here alone would leave this block out of step with them, so that is better done as a separate sweep if anyone wants it.

Every use of the two variables sits inside this one block: the declaration, the `ContainsKey` check, and the `Add` call for each. I have to change all three for each variable, or the code will not compile. That is the main edge case. There is nothing to update outside the method, because these are locals and are not visible elsewhere. I will still check that no other method in the class declares a field or local with the new names in an enclosing scope. That check is quick, since the names are new.

Behaviour should stay the same. The constructor arguments, the column indices, the `ContainsKey` guards that stop duplicate keys from throwing, and the empty-first-column skip all stay as they are. Conversion failures in `Convert.ToDouble` on bad input will still surface the same way, because the parsing expressions are character-for-character the same.

Because this is a rename, a test does not need to check anything new. If there is coverage of catalog loading, it should confirm that after loading a known pipe table, `myHSSPipes` and `myHSSPipesMetric` hold the same keys as before. It should also confirm that a sample section's properties match the source row for both the imperial columns and the metric columns. That would catch an accidental swap of the I and M objects during the edit. A clean build with no warnings about unused variables is the other quick check that every reference was updated.